Callers refer to barcode-source, foreign-language and print-template names on the invoice print appearance options class (for example Template80mmAr or BarcodeSourceInvoiceId), but the class does not define them, so the project does not build. These names need to exist, with distinct values, so invoice printing compiles again.

Today MelroliaInvoicePrintAppearanceOptions is a serializable bag of flags such as ShowLineDiscount, ForceShowLineDiscountColumn and ShowTax. It has no members for the barcode sources (invoice id and invoice reference), the Turkish foreign-language option, or the 80mm, A4 and A5 template names that callers use. The agreed text for these keys is not in the project, so I give each one its own name as its value through nameof. This follows the same pattern I am using in the other classes that lack names, such as InvoicePrintContext and MelroliaPrintCenterService.

I make them public const strings and not static properties. Callers probably compare against them or use them in switch cases, and that needs compile-time constants. nameof also keeps every value distinct, so two templates never collide. Because they are const, they are not serialized, and the class keeps its serialized shape. A test should check that every name resolves and that all the values are different. Each call site that branches on them still needs a look.